Converting a Wi-Fi, system setting or app lock file in the conversion window should open the source file the same plain way other callers of these documents do. Today it passes an extra flag to Open, which probably no longer matches how these documents load.

The conversion code switches on the selected type. Case 0 handles Wi-Fi, case 1 system settings and case 2 app lock. Each case builds the document, calls Open(txt_source.Text, true) and, only when the result is MDSErr.NONE, calls Save(to_file, false). The comment above the Wi-Fi case says Save depends on a successful Open and that the message afterwards depends on the result. I keep that order and that check as they are.

I drop the second argument instead of passing false. This fits if the document classes now offer a path-only Open, or give the flag a default. I still need to confirm which one in each of the three classes. It is unclear what true asked for, so I need to check that the path-only behaviour gives what conversion needs. Any other two-argument Open callers also need a look. A test should convert each of the three types. A valid source should produce the saved file and the success message. A bad source should return the error result and write nothing.